The dive-zombie warning stacks fade tweens: every dive rain re-shows the same warning object, and each time it is enabled it starts another endless fade on its SpriteRenderer, so tweens pile up. Each show should blink with exactly one fade.

The warning in InstantiatedDiveZombieWarning is a single object that the spawner reuses for every DiveZombieRain, turning it on and off. Its fade probably comes from a component like ShineAnimation or DoRepetativeFade. These start an infinite DOFade loop on enable and never kill it, so every re-enable adds another tween on the same SpriteRenderer. The fix is to kill the target's tweens in OnDisable, next to where they start. I prefer that over having the spawner manage tweens, because the same flaw shows up in AddRepetativeRotation and the pooled bruces too.

In the spawner test, I start DiveZombieRain, grab the warning, and wait until it deactivates, with 8 as the limit. Then I start the rain again and assert that DOKill on the SpriteRenderer returns 1. That means exactly one live tween, not one left over from the earlier show. DOKill's return value is a clean way to count active tweens on the target.